Several tap handlers in this UI code build outgoing packets with lambdas whose parameter is the single letter q. These handlers cover the prediction game, the laboratory, collection, collection detail and gem panels. Readers have to work out that q is the message writer, and the short name is easy to confuse with other locals. I want these lambda parameters to carry a descriptive name, so that the packet-building code reads clearly. Behaviour must not change: the same commands and the same bytes and ints should be sent in the same order.

Each of these handlers calls Send with a Cmd value and a lambda that writes the packet body. In the prediction handler, the button at 840 sends PREDICTION with byte 3 and the button at 1245 sends it with byte 0. The bet buttons send PredictionWagerAction(action) once the availability check passes. The laboratory button sends LABORATORY with byte 2, then slot and selected as ints. Collection sends the tab request as tab + 1 and the toggle as bytes 6, 3, then 1 or 0, followed by int 0. Collection detail sends bytes 6, the stored flag, the category and the id as an int. Gem sends 3 and selected, or 2 and the gemActive flag. In every case the lambda parameter is named q, and it is only ever used to call writeByte or writeInt.

Nothing is broken. The issue is readability. A one-letter name tells the reader nothing about what the parameter is. Next to locals such as x, y, w, h and selected, q gives no hint that it is the message writer. The fix is to rename the parameter in each of these lambdas to writer. That names it after its role, and it matches the writeByte and writeInt calls made on it.

I thought about using msg, since ReadPrediction takes a Message named msg. Using the same name for the outgoing writer as for the incoming message could confuse readers about direction, so writer is clearer. I also thought about collapsing the repeated byte sequences into helpers. That would be a larger change and would move protocol details away from the tap sites where the comments explain them. The detail comment about 1 taking an item out and 0 putting one in stays next to the byte it describes. A plain rename keeps everything where it is.

I need to check for captures. The lambdas close over selected, slot, next, stored, category, id, tab, gemActive and action. None of these is called writer, so the rename cannot shadow a captured variable or collide with one. C# would report an error if a lambda parameter clashed with a local in the enclosing scope, so the compiler will catch any collision I miss. The renamed parameter must be replaced at every use inside each body. Multi-line lambdas such as LABORATORY, GEM and the collection detail have several uses each. One leftover q would not compile, because q is no longer in scope.

No callers change, because the name of a lambda parameter is local to the lambda. Send's signature stays the same, and so does the delegate type it takes. I should search the rest of the file for other Send lambdas that still use q. The task does not ask for consistency, but any I find should probably get the same rename. I should also confirm that no other variable in these methods is already named writer.

No new behaviour needs a test. What a test should pin down is that the bytes sent are identical. That means the command IDs, the order of writeByte and writeInt calls, and the values, including tab + 1, next ? 1 : 0, stored ? 1 : 0, and the int 0 in the collection toggle. A test that records Send payloads for each of these taps, before and after the rename, would confirm that nothing drifted.